In the packing list creation view, editing an existing row in the rows grid is not validated the way adding a new row is, and the document totals go stale after a cell change. Selecting a document in the documents grid does not update the selected document ID. After filtering the documents grid, the user is left away from the last document instead of on it. Edited rows should be checked and totals kept current, the selection should be tracked, and a filter should leave the last document selected.

Adding a row already runs through gridRighe_AddingRecord, which validates the row and then calls RicalcolaTotaliDocumento. An edit to an existing row gets no such handling. That means an invalid article can slip through an update, and the totals only refresh on some other trigger. I'll handle gridRighe.UpdatingRecord with the same validaRiga call, passing Not chkForzaArticoliEsistenti.Checked, and cancel the update when validation fails. I recalculate the totals in both cases. I also handle CellUpdated to recalculate, so the totals follow each cell commit and not only the row commit. Recalculating twice is cheap, and it keeps the figures on screen correct mid-edit.

For gridDocumenti, SelectionChanged should write the current DocumentiT's ID into IDTSel. I guard against DOCTBindingSource.Current being Nothing, which can happen when a filter leaves no rows. FilterApplied moves the grid to the last row, and that probably fires SelectionChanged, so IDTSel stays in step. A test should show that a failed validaRiga cancels an edit, that totals change after a quantity edit, and that filtering selects the last document.